The ResultStatus codes are spelled inconsistently across the codebase. Different files return or compare Ok, Succeeded, SUCCESS, InvalidArgument, InvalidInput, Failed, ARGUMENT_OUT_TYPE and similar names for what are meant to be the same few outcomes. Callers cannot tell which name to test against. A check for one spelling of success can miss another.

The string-list property helpers should report outcomes using one agreed set of status names, the same set the rest of the code uses. What each helper reports in each situation should not change.

In this file, the string-list property helpers report results with ResultStatus.Ok, ResultStatus.InvalidArgument and, in one place, ResultStatus.UpdateConditionNotMet. The yes/no and sign getters call RrxPropertyStringList.getPropertyValue. If its status is not Ok, they pass it straight back. Otherwise they convert the text and return Ok. The dictionary-item getter and setter run a chain of null and lookup checks, and each failing check returns InvalidArgument. The getter returns UpdateConditionNotMet when the property has no defined value. Neighbouring code uses Succeeded, SUCCESS, Failed, InvalidInput and others for the same ideas, so the code as a whole has no single vocabulary for outcomes.

The cause is that ResultStatus has grown several names per outcome, probably as code came in from different places. That only works as long as every spelling of "success" means the same thing to every caller. It invites bugs: a helper that returns one success name can be tested by a caller that compares against another. I want one name per outcome. The ones I am settling on are kOk for success, kInvalidInput for bad or unresolvable arguments, kNotModified for the "value not defined" case, and kFail, kOutOfRange and kFileNotFound elsewhere.

I could keep the old names as aliases in the enum and leave call sites alone. That keeps the ambiguity in place and lets new code keep picking whichever spelling is nearest. Renaming every use is noisier, but it leaves one correct spelling and lets the compiler catch stragglers once the old names are gone. The change is mechanical per site, and the branch structure of every helper here stays exactly as it is.

The mapping needs care. The "no defined value" return in getPropertyValueStringListDictionaryItems becomes kNotModified. The comment above it still says it is reported as an unmet update condition rather than a bad argument. That is still true in spirit, but any caller that tested for UpdateConditionNotMet must now test for kNotModified, and I still need to check those callers. I also need to confirm that the old names really shared values. If Succeeded and Ok were different values before, a caller comparing against kOk may now accept results it used to reject. That is worth a look before assuming the rename is behaviour-neutral.

Some behaviour stays put and must keep doing so. When the name is not in the dictionary, the getter leaves value untouched and returns the invalid-input code. The setter still fails on a null result from getItemNames even though keys is unused afterwards. The family-group branch still looks items up by name. Beyond this file, every other helper returning ResultStatus needs the same pass, and so does every caller comparing against the old names, including the updater array, curtain panel code, application event registration, the sorted string arrays and parameter groups.

A test should pin down the status for each path. The yes/no and sign getters should return kOk with a converted value when the underlying string getter succeeds, and pass its failure through unchanged otherwise. The dictionary-item getter should return kInvalidInput for a null name, null properties, a missing or non-string-list property, a null value, or a handle without dictionary item data. It should return kNotModified for an undefined value, and leave the handle unchanged when the name is not found. The setter should return kInvalidInput for each of its null inputs.